When a screen's code copies a visible part of its art and shows the copy (building rows, stars or title bars from a template), the template itself often stays visible, so extra items appear on screen that the prefab keeps hidden. Only title bar copies at a view's root are handled today; the altar screen's star and row templates and similar cases still show. Templates whose copies the code shows should end up hidden, as in the prefab. Two kinds should stay visible: a template that contains its own copy, and one that sits beside its copies as the first of them, such as a result's first star.

Right now the only fix for leftover templates sits in `Art.Carried`, which runs on `Engine.ScriptAdded`. When the script is a `CommonUserTittle` whose name ends in "(Clone)", it walks every `BaseView` above it. In each view's direct children it looks for one whose name plus "(Clone)" equals the script's name and that doesn't contain the script, then deactivates that child. So it only catches title bars, only matches templates by name, and only looks at the root of a view. Any other template the code copies and shows, such as the altar's stars and rows, stays active next to its copies.

The cause is general. The prefab holds these templates inactive, the art we place holds them active, and the code relies on them being hidden while it shows the copies. Extending the name-matching search to more script types would be brittle. Not every copied part carries a script, names can be reused, and templates don't always sit at a view's root. The engine already knows both objects at the moment a copy is made and shown, through GetWidgets or through AddChild followed by a show. So I want a hook there, `Engine.CopyShown`, that hands over the copy and its template, and a handler `Art.Copied` that decides. Host subscribes it next to `Art.Carried`. The engine side that raises the event is in another file, and I still need to check that it covers both paths and passes the right template.

The rule in `Copied` is narrow. It hides the template only if all of these hold: it is not null, it is active in the hierarchy, the copy is not inside it, and the copy has a different parent. The first guard skips copies the engine can't trace back to a template. Checking active state means a template that is already hidden is left alone; its copies inherit that state and the code shows them itself. The containment check keeps the old "one that holds its copy stays" behaviour, since hiding the template would hide the copy with it. The parent check covers a template that stands beside its copies as the first of them, like a result's first star. Note that this keeps any template whose copy lands under the same parent, not only star rows. That is what the comment should say, and I should check the screens that build lists beside their template.

With the general hook in place, the title-bar block in `Carried` becomes redundant, so I drop it and trim its comment. The rest of `Carried` stays as it is: the coin tip, the rule line templates, and the star-up get-way row.

For `UI/GodsAltarView` I also add "Template" to the parts `Art.Place` hides. This is the holder of the stars' and rows' templates. The copy-time hook only hides an individual template when a shown copy is made from it, so it probably leaves the holder itself visible. Hiding the holder in the placement table matches how the prefab keeps it.

A test should open a view with a cloned title bar and confirm the root template ends up inactive while the clone stays shown. It should confirm that a template containing its copy stays active, and that a template sharing a parent with its copies stays active. An already inactive template should be left untouched, and a null template should cause no error. On the altar screen, the Template holder should be hidden while the stars and rows built from it still show.